When the database connection string is missing or empty, the data access helpers still go ahead and try to connect. The MySQL driver then falls back to its defaults, such as localhost, so a misconfigured install can quietly reach the wrong server or fail in a confusing way. Every query method should instead fail right away with a clear "no connection string" error.

Today each query helper in this class builds its connection directly with new MySqlConnection(_connectionString) inside a try block, and there are four such sites. If _connectionString is null or empty, nothing stops the connection from being built. The driver then uses its own defaults (localhost), so the call either reaches an unintended local database or fails with a network error. That error says nothing about the real cause, which is that no connection string was set. The fix belongs at the single point where a connection is made, not in each caller.

I'll add a private CreateConnection helper and route all four sites through it. It checks string.IsNullOrEmpty(_connectionString) and throws InvalidOperationException with a short message. I'm not adding a check in the constructor because I'm not sure the field is always set there. Checking at connection time covers every path, and it sits next to the existing CreateCommand helper. Since the throw happens inside each method's try, the existing catch blocks handle it. That means the caller probably sees the same fallback result, such as a 0 return, rather than a crash. I still need to look at what those catch blocks log or show. A whitespace-only string still passes the check, which I'll accept for now. A test should confirm that an empty or null connection string raises the error before any connection attempt and never reaches localhost.